The user control that shows the licences list in the LicenseManager snap-in has a misspelled class name, LicensecFormViewControl, which doesn't match the naming used around it: its own load handler is named LicencesFormViewControl_Load, and the scope node exposes LicencesFormView. The misspelling makes the type hard to find and awkward to reference. The class name, its designer name and every place that creates the control should use the consistent "Licences" spelling, with no change in behaviour.

The class is a UserControl that implements IFormViewControl. Its constructor calls InitializeComponent and sets the control to dock fill. InitializeComponent builds a ComponentResourceManager with the class's type and assigns the string "LicensecFormViewControl" to the Name property. Other names in the file already use the "Licences" spelling, including licencesDataGrid and the LicencesFormViewControl_Load handler. The cause is just a typo in the type name, which the designer then repeated in the type, the resource lookup, the designer comment and the Name string.

I rename the class itself and not just the visible Name string, because a name that disagrees with its own type only adds confusion. That means the type name, the constructor, the typeof argument to ComponentResourceManager, the designer comment and this.Name all change together. Resource lookup depends on the type name: ComponentResourceManager probably looks for a .resx resource named after the type. So the resource file embedded for this control probably has to be renamed to match, or the lookup could fail at run time. That needs a check. The designer file, if it is separate, needs the same check.

The only outside reference I know of is the view factory. In its LicencesScopeNode branch it does new LicensecFormViewControl(), and it needs the new name. I still have to search the solution for any other uses, such as strings or reflection. A test should confirm that selecting the licences scope node creates the control without errors and that its resources load.